The view tests have grown redundant. Several test classes each carry their own copy of the plumbing that starts the runtime, goes online, opens a view and closes it afterwards, and some checks are asserted in more than one place. I want a leaner suite where each behaviour is pinned once, so that a single change in behaviour does not break several near-identical tests.

In this file the theory SensorCategoriesDecideTheDeviceVariables has a row for sensors 247 and 246 that expects the same variables, 255, 255 and then zeros, and the same Print.xml as the 246/100 row. It probably exercises the same category branch again. ServicesAnswerFromTheStoreAndTheStringTable is a grab-bag. It checks the READ_ERROR text, the fallback in LoadResString, IsCommunicationSet before and after runtime.GoOnline, and GetMenu("Calibration"). Those are services the page tests reach anyway once they open views online through the shared base. I still need to confirm that each of those assertions is covered somewhere else before I drop the test. If any is not, I keep it as a small focused test.

I am deleting the duplicates instead of restructuring this file, because the other classes are moving onto a shared PageTests base with Open(function, values...). That base now carries the online and opening path. The removed ViewTests case for the Calibration sensor 1 value follows the same idea, since CalibrationTests already asserts that value. The remaining theory rows still have to cover every distinct outcome: all variables on, the 246 pattern, and the S2-off print file.